Tutorial flags for tutorial types numbered high in the enum are not tracked correctly. After a tutorial reset, the last battle tutorial can be reported as already done, or saving its flag marks a different tutorial as done instead. Every tutorial type should have its own bit in the saved tutorial data.

TutorialData appears to be a long, since IsNeedTutorial stores the masked result in a long. But neither method builds a 64-bit mask. IsNeedTutorial shifts an int literal, and AddTutorialFlag shifts a uint. In C# the shift count for a 32-bit operand is taken modulo 32, so any tutorial type at 32 or above aliases a low bit. At exactly 31, the int form gives a negative value that sign-extends when widened to long, so the check tests every high bit, while the uint form sets only bit 31. The two methods can therefore disagree even with each other. The battle tutorials, counted from BATTLE_FIGHT1, probably reach this range.

The fix is to use a long literal in both places, so the read and the write build the same 64-bit mask and nothing aliases below 64. A test should reset the tutorial data and then check the last battle tutorial (BATTLE_FIGHT1 plus TUTO08). It should still be needed, and adding its flag should make it not needed. TutorialData should then equal bit 0 OR that tutorial's own bit, with no stray aliased bit.